The grayscale filter rebuilds its output bitmap pixel by pixel and computes its own progress value inline. The same code is needed by the new kernel, contrast and Sobel filters. All filters should share one behaviour for building output and reporting progress, so they stay consistent.

Today the grayscale `filter` method creates a `Bitmap`, runs `filterSeq`, and copies each `Color` in with `SetPixel` at `i % w, i / w`, stopping early when `stopMe` is set. Inside the row loop of `filterSeq`, progress is computed as `y * maxProgressVal / h + initProgressVal` and passed to `setProgressVal`. Each of the new filters would otherwise repeat both snippets, so I move them into shared helpers, probably in the `Filtre` base. The new filters already call them as `colTabToBitmap` and `progression(y, h)`, or `progression(y + sens * h, 2 * h)` in the Sobel filter.

Here `filter` becomes a single call to `colTabToBitmap`, and the per-row update becomes `progression(y, h)`. I still need to check two things in the helpers. First, whether `colTabToBitmap` respects `stopMe` the way the old loop did. Second, whether `progression` keeps the `initProgressVal` offset, so chained filters report progress the same way. A test should compare a small image's grayscale output before and after, and check the progress value at the last row.